In the backup window, the helper that turns an estimated TimeSpan into the "time left" text is called just `Left`. That name reads like a direction or a string function and doesn't say what it does. Give it a descriptive name so the progress code is easier to follow, with no change in behaviour.

The progress update in `BackupWindow` sets `bar.Value` to `p` clamped to 0–100. The remaining-time label shows "Working out the time left…" while `p` is under 3 or `Elapsed` is at most 5 seconds, and shows an empty string once `p` reaches 100. Otherwise it calls `Left` with an estimate of `Elapsed.TotalSeconds * (100 - p) / p` seconds and appends the percentage. `Left` returns "Less than a minute left" under 60 seconds, "About 1 minute left" under 1.5 minutes, and otherwise the rounded minute count. The only problem is the name. `Left` is too vague and easy to mistake for a substring-style helper.

I'm renaming it to `TimeLeft` and updating its one call site. The thresholds and wording stay as they are. It is private and static, so nothing outside the class should reference it, though a quick search is still worthwhile. This fits the wider naming tidy-up happening elsewhere. A test can pin the three message bands at 59 s, 60 s, 89 s and 90 s, plus the label for `p` at 2, 3 and 100.